The HTTP file downloader in the patch utility never releases its HTTP responses. This happens in the download routine, in the last-modified check and in the file-existence check, and it also happens when the server returns an error. Across a patch run the pooled connections to the same server run out, and later requests stall or time out. Every response, whether it succeeds or fails, should be released as soon as its method is finished with it.

The download method already closes its reader and writer streams in its finally block, and the comment says this is so that a partial file is released after an error. It never closes `resp`, though. In the WebException path it reads `errResp.StatusCode` and then leaves that response open. DateLastModified and CheckFile are in the same state. They log the WebException or general Exception and return, but they close neither the response they obtained nor `e.Response`. In .NET an unclosed HttpWebResponse keeps its connection checked out of the per-host pool. That is probably why repeated checks against one server end up hanging.

I'm putting the fixes beside the cleanup code that is already there instead of rewriting the methods around `using` blocks. That keeps the existing error handling and the meaning of the return values unchanged. In the download finally block I close `resp` after the reader, because the reader wraps the response stream. I close the error response right after taking its status code. The two check methods each get a finally block that closes `resp`, and their WebException handlers close `e.Response` when it is non-null. `resp` is probably never assigned when the call throws, so that should not double-close. If it does, Close is tolerant of repeat calls anyway. I still need to check that each `resp` is declared outside its try so the finally block can see it. A test should make many sequential CheckFile and DateLastModified calls against one host, including 404 responses, and confirm that none of them blocks waiting for a connection.